Text entry components in the GUI only tell their views when the player submits the text. Views need to react while the player is still typing, for example to check a name as it is typed. Each edit should be reported, alongside the existing submit report.

Right now a TextEntry component hooks only the UIInput's onSubmit. The handler reports TextEntrySubmitted and reads the text from UIInput.current.value. That static is set only while NGUI is dispatching an event, so it works here, but it is fragile. It would also be wrong if I reused the same pattern for another event. Nothing reports edits in progress, so a view cannot update on each keystroke.

I'll fetch the UIInput once and close over that local in both delegates. I'll add an onChange handler that reports TextEntryChanged with the current value, and keep onSubmit reporting TextEntrySubmitted, now also reading input.value. This only works if MessageType actually has a TextEntryChanged member, so that needs checking. Views that switch on the message type should ignore the new message unless they want it, which probably needs a look.

A test should type into a text entry and expect a changed report carrying the new text. It should also submit and still get the submitted report with the same value.